In a Divine Classic run the map should offer one divine node per distance, except the final boss distance. The first planned node should be a boon or a hoard, and a run should include at least two temples and a sanctuary. Each node should appear in the shared branch of its map section and on the minimap, be selectable, and have an id that resolves after a save reload. Runs too short for a plan should keep the native map. Where a node collides with scenery, users should be able to move it per distance through config/classic-node-layout.jsonc.

The `FindMapNodeData` patch accepts two temple id forms. A v1 id carries only a variant. A v2 id carries a kind and a variant, for example "tch.divinewar.temple.v2.Unit.1". In the v2 path, any variant outside 0 to 1 is rejected and the lookup falls through to the native data. That limit is fine while the variant only picks one of two temple looks. For Classic, though, I want to key each node by its map distance, so the slot number is the variant. Under the current check, a node at distance 2 or later would fail to resolve: saves would lose it, and the map could not look it up by id.

I will reuse the v2 form with the distance as the variant, instead of adding a third id prefix. Kind plus slot is exactly what the v2 form already expresses, and `TempleNodeData.GetOrCreate(kind, variant, ...)` already caches nodes per kind and variant. So the v2 check becomes "not negative" rather than "0 or 1". The doc comment needs to say that v1 variants must still be 0 or 1 and that v2 variants only need to be non-negative. I still need to confirm the v1 path keeps its own bound. I also need to check that anything indexing visuals by variant does not assume the value is 0 or 1.

The plan has to survive a save reload. I will store it as a marker string in the save's `regionRunDefeatedBosses`, with the prefix "tch.divinewar.classic.nodes.v1=" followed by one digit per planned distance, and each digit is a `TempleKind` value. Then `MapSection.Initialize` and `MinimapSection.Set` can read the kind for their distance. Each section puts its pact node into the shared branch with that node data and activates it. Distances past the plan hide both the map node and the minimap marker. The plan skips the final boss distance, and a run with four distances gets no plan, since three playable distances are too few to fit the boon-or-hoard opener, two temples and a sanctuary.

Placement is the second part of the work. The pact node sits inside the section's obstacle sorter, and the scenery can cover it. A per-distance JSONC file gives an x/y offset and an optional flag that moves the node to the front of its section. Three cases need care. Setup can run more than once, through `Initialize` and again through `SetUpNodes`, so the offset must be applied from the native anchor rather than added again each time. A section number that the run cannot have must be refused with `InvalidDataException`, not silently ignored. Distances with no entry must stay where they are, still parented under the sorter. I will log the distance, section name, anchor, offset and layer, so that anyone tuning the file can see what was applied.

The first test should run a six-distance Classic run and a four-distance one. For the six-distance run it checks that the marker has five digits from 0 to 3, that the first digit is 2 or 3, and that there are at least two 0s and a 1. For the four-distance run it checks that there is no marker and every node is hidden. For each planned distance it checks that the node data is a `TempleNodeData` of the planned kind, that the node is active and in the shared branch, that `FindMapNodeData` returns the same instance for its id, and that the minimap marker holds the same data.

The placement test first loads an invalid file with section 9 and expects a throw. It then loads a valid file that offsets distance 2 by (30, -10) and brings it in front. It should check four things. The node anchored at (50, 20) ends at (80, 10) after both setup calls. That node is now the last child of its section. The exact log line appears. Distance 1 stays at (50, 20) under its obstacle sorter. Afterwards the config file is deleted and the layout reloaded, so other tests are not affected.